The parent id built from the "@main" path comes out wrong when "Data." appears before "Blocks". It ends up starting partway into "Blocks" instead of at "Blocks", so the page points at a bad path. It should always start exactly at "Blocks", with every "Data." segment removed.

Today parentId is built in one expression. It removes "Data." and then takes Substring with the index of "Blocks" from the original, unmodified string. When a "Data." occurs before "Blocks" (for example "Top.appModelV8.Data.Blocks.H1..."), the removal moves "Blocks" earlier by five characters per earlier occurrence. The stale index then cuts that far past the start of "Blocks". The existing comment already admits this. Nothing is lost if "Data." only appears after "Blocks" or not at all.

The fix is to do the replace first, then look up "Blocks" in the string that has already been changed. Splitting it into two statements makes the order of operations clear. Could "Blocks" disappear after the replace? No: "Data." can't hold it, so IndexOf stays valid inside the Contains branch. The same one-line pattern that builds currentPath elsewhere needs the same fix. A test should pin the result for a path like "Top.appModelV8.Data.Blocks.H1.Data.Design-Spec" to "Blocks.H1.Design-Spec".